The local names for views in the adapters' row-building code are vague or wrong. In the hyperlink adapter, a generic `textView` sits beside `urlTextView`. In the feature-switch adapter, a Switch is called `switchTextView`. Readers misread which widget is which. I want names that say what each view is, so the row-binding code is easier to follow and safer to edit.

In the hyperlink adapter's row binding, the view found by `Resource.Id.HyperlinkDisplayTextView` is held in a local called `textView`. It is then given `displayText`, or "No description." when there is no description. Next to `urlTextView`, `itemLayout` and `moreButton`, the bare `textView` does not say which of the two text views it is. I'm renaming it `displayTextView` to match the resource id. The only other use is the assignment of `displayText`, so I update that too. Behaviour does not change.

The same problem exists in the feature-switch adapter. There, an `Android.Widget.Switch` is named `switchTextView`, which suggests a TextView. I'm renaming it `featureSwitch` and updating the `Checked`, `Tag` and listener calls. Other adapters probably need the same pass.

A rename could shadow another local or field, so I check the surrounding scope. The fact that it compiles is the real check. A test can only pin down that the row still shows the display text, or "No description.", and the URL.